In the runner mini game, the crossing object can appear without an avatar, because avatar creation yields none in this build. When that happens the game fails as it turns the avatar. The crossing should still appear and pass normally, with or without an avatar.

When a crossing is placed, the code picks one of two positions with UnityEngine.Random.Range(0, 2). It parents the crossing there, zeroes its local position, and then calls SetDirectionNaturally on crossingAvatar. Index 0 gives RIGHT_FRONT and the other index gives LEFT_FRONT. After that it scales the crossing to 0.003 and sets isPlay. CreateAvatar produces no avatar in this build, so crossingAvatar is probably null. The direction call then throws before the scale and isPlay are set, and the crossing never plays.

The fix I want is a null-conditional call to the direction setter, with a comment that says why. I don't want to skip the whole crossing, because it has to appear and move even without a figure. I also don't want to build a dummy avatar. The other uses of crossingAvatar in this panel still need checking for the same null. A test should run the runner game far enough that a crossing spawns at either position and then check that isPlay becomes true.